When exporting to .csv fails, the screen unlocks and returns to its default state with no message. The user cannot tell that the export failed or why. A failed export should tell the user what went wrong, so they don't assume the file was written.

Right now bgwgExportCSV_RunWorkerCompleted runs on the UI thread. It disposes bgwgExportCSV, stops the marquee on pgbReadingControl and calls SetGuiState("DEFAULT"), but it never looks at e.Error. Its own summary says so. When the worker's DoWork throws, BackgroundWorker catches the exception and puts it on e.Error, so the failure is dropped without a word. The cleanup itself is right and has to keep running in both cases.

I'll keep the cleanup order as it is and then check e.Error. If it is not null, I show e.Error.Message in an error MessageBox titled "Export .csv". Putting the dialog after SetGuiState means the GUI is already unlocked when the modal box appears, so the user is not left looking at a locked screen behind it. Whether DoWork can also finish by cancelling probably still needs a look, because reading e.Result when it was cancelled would throw. This handler doesn't read Result, so that doesn't matter here. I'll also update the summary comment. A test should force DoWork to throw and check two things: the GUI returns to DEFAULT, and the message is shown exactly once.